TINV (the inverse Student's t function) gets its normal-quantile values from a separate, two-argument inverse-normal routine. That routine duplicates the general inverse normal distribution logic. TINV should use the same inverse-normal computation as the rest of the library, so results stay consistent and only one implementation needs maintaining.

In TInvFunction there are two places that need a standard normal quantile. The first is when degreesOfFreedom exceeds 1E+20, where the t distribution collapses to the normal. The second is the branch where y > 0.05 + coefA. Both call DistributionHelper.a(ref error, p), passing the error through context.jz. That helper is probably a standard-normal-only copy of logic that InverseNormal.a already implements in its general form with mean and standard deviation arguments.

I'll switch both call sites to InverseNormal.a(ref error, p, 0.0, 1.0). The zero mean and unit deviation make it the standard normal, so the argument meaning and the error round-trip through context.jz stay the same. I still need to check that InverseNormal.a flags invalid probabilities the same way. I also need to decide whether DistributionHelper.a can be removed once no other callers remain. Tests should pin down TINV at very large degrees of freedom and in the normal-approximation branch, and compare both against the previous outputs.